Stairs generated along the far edges of a procedural structure face the wrong way: the ones on the last column in x are oriented as if on the last row in z, and the reverse. In one setup path the structure also ends up one unit too high. Stairs should line up with their own edge and the structure should sit at the right height.

When the stair loop picks the stair direction, the branch for x == width - 1 sets `right` along Vector3.forward scaled by depth, with `up` built from left/right and width. The branch for z == depth - 1 uses Vector3.right scaled by width, with `up` built from back/forward and depth. Those pairs belong to the opposite edges, so each far-edge stair gets the other edge's orientation and offset. The fix is to swap the two bodies and leave the conditions alone. `stairs.transform.forward = right` then gets the correct axis, and width and depth are used on the axes they measure. Because x == width - 1 is tested before z == depth - 1, a stair at that corner still takes the x-edge branch. Rewriting the whole branch chain would be riskier than a swap.

Separately, near the GenerateStructure(false) early return, the outer check has no alternative path. When that check does not hold, the structure keeps its position, which sits one unit high. I add an else that moves transform.position down by Vector3.up. That else still needs a look to make sure it cannot run twice on one object. A test should check the stair forward direction on each far edge and the resulting height in that path.